Doc comments and code comments across the presentation layer are full of parenthetical decision-record citations such as "(ADR-0198 D7)" or "(ADR-0147 D3)". A reader of the keyboard routing code, or of the view models and navigation intents, cannot follow those references from the source, and they tie the prose to a numbering that may drift. The comments should stand on their own, explaining why the code behaves as it does in plain words, with the citations gone and the surrounding sentences still reading cleanly. Code behaviour must not change.

The keyboard routing file holds `PageKeyRoute`, with its `IsKeyTargetProperty` attached property and its `SetIsKeyTarget` setter, `IsInsidePopup`, and the private `Declares` fallback. It also holds `PageKeys`, with `Screen`, `Uses`, `Map` and `Matches`. Almost every summary in these types ends a clause with a citation like "(ADR-0198 D6)" or "(ADR-0147 D3)". The prose already carries the reasoning. For example, `Matches` says the profile stores chords, not platform gestures, which is what lets a grid read a key it tunnelled off a row. So the citations add nothing a reader of the code can act on. They are noise, and they point at a record someone reading the source cannot open from here.

I am removing each parenthetical and leaving the explanation intact. I considered replacing the citations with short inline rationale. But the sentences already state the why: `IsInsidePopup` explains that a page's key handler still runs above sheets and menus, and the `Declares` remarks explain that naming, not chord matching, keeps the answer and the hint stable when a command is rebound. Adding more would duplicate that. Deleting whole comments is also wrong, because the surrounding text is useful.

This is purely textual, but I need to check punctuation after each cut. I have to drop the space before the removed parenthesis. Where a citation sat mid-sentence, as in "platform gestures (ADR-0147 D3), which is what lets...", the comma must stay so the clause still reads. Where a citation closed a sentence that continues with "Before this, each screen...", the full stop has to land right after "view model". XML doc structure must stay valid, so I am not touching `<see cref>` elements or the summary tags.

The same sweep applies to other files with the same pattern. These include the catalogue library view model, where I drop "(ADR-0352)", "(ADR-0250)" and similar, and the `StockIntent` remarks. In `StockIntent` I also remove the inline "bead sp-sh4" tag along with its ADR. There is also `PartyLinkViewModel`, where one summary needs its line break reflowed after "(ADR-0158 F5)" disappears. There are probably more files with citations. A project-wide search for "ADR-" in comments will catch the rest. The `IKeyboardScreen.PageKeys` cref and the other code identifiers named in comments stay untouched.

No behaviour changes, so no new test is needed. What should hold is that the build still succeeds with documentation generation on, with no malformed XML comments. Existing keyboard routing tests, such as the undeclared command throwing in `Matches`, should pass unchanged. A search afterwards confirms that no ADR citations remain in comments.